When two Android toasts are requested close together from Unity, the first one can show the second one's text, so one message is lost or shown twice. Each toast request should always display the text it was given, whatever the timing.

Right now the toast method stores its argument in the `toastString` field and posts `showToast` to the UI thread through `runOnUiThread`. `showToast` takes no parameters, so it reads the field whenever the UI thread gets to it. If a second call comes in before the first runnable runs, the field has already been overwritten, and both runnables show the latest text. The cause is shared mutable state between the calling thread and the UI thread.

I'll give `showToast` a string parameter and wrap the call in a lambda that captures the method's local `toastString` argument, so each `AndroidJavaRunnable` carries its own text. That is simpler than locking or queuing through the field. The field assignment can probably stay for now, but I should check whether anything else still reads it. The comment needs updating too. A test should fire two toasts back to back and confirm each one shows its own message.